The control tests no longer match how our widgets should behave, and they miss several edge cases. A slider 200 pixels wide, clicked at its middle, is still expected to read 47, and nothing checks a click near its far end. Nothing checks that a list's scroll bar with no range can be laid out, or that a tab control whose pages are added straight to Controls, as designer code does, paints and copies its pages out. Nothing checks that a second designed tab control's first page gets a name unused in the design. These cases should be pinned.

The slider test sizes a Slider to 200 by 20 and clicks it through Ui.Call with "OnMouseClick". It expects 47 at x 100, then 0 for a click left of the control and a clamped value for one far to the right. The value 47 is what I want to correct: a click at the middle of a 200-pixel slider should read 49. A second point is needed so that the mapping is fixed, not just one sample. A click at x 199, the last pixel inside, should read 98. The two points together pin the scale across the whole width, and the existing clamping checks stay as they are.

The scroll bar test exercises a ListView.ScrollBar inside a form and closes the form at the end. I want a further case: a bar whose Maximum is 0, as happens when every row of a list fits. Giving it Bounds of 38 by 300 must simply lay out. Division by an empty range is the likely hazard. There is no assertion beyond not throwing, so the test should run that path and nothing more.

For the tab control, the existing test drives pages through the control's own API. Designer-generated code instead calls Controls.Add for each TabPage. In that path nothing is selected, so SelectedIndex should be -1. Painting by DrawToBitmap must still work with no selected page, probably the point where an index of -1 would be used unchecked. TabPages.CopyTo into an object array should accept it and fill it in order with the first and second page. This checks the collection's non-generic copy, not just the typed one.

In the designer test, after the first designed control ends up with tabPage1 and tabPage2, I create another through DesignedTabs on the same surface and invoke its first verb to add a page. That page's Site.Name must be tabPage3. The name has to be unique across the whole design, not just within one control. The painting and host checks after it are unchanged.